The line-length check turns away a length of 1 m. The message asks for values from 1 to 5000 m, so a 1 m line should be accepted. The saved results file also labels the distance from the selector to the first panel in "шт." when it is a distance in metres. Both should agree with what the user enters and reads.

The validation in Form1 for TextBox12 requires Conversion.Val(...) > 1.0 and < 5001.0. An input of "1" therefore fails and shows "Укажите протяженность линии (значения от 1 до 5000 м.", even though that message says 1 is allowed. I'm changing the lower bound to > 0.0 so that 1 passes, which matches the wording. I'm not switching to >= 1.0, because > 0.0 keeps the same strict-comparison shape as the upper bound. One side effect is that fractional values between 0 and 1 will also pass, so I'll note that and not claim the check enforces exactly 1. Zero and non-numeric text still fail, because Val returns 0 for them. In the report writer, the RadioButton12 branch appends " шт." to TextBox1's distance, and it should append " м.".

Tests in Form1Tests should pin both fixes. With RadioButton11 checked and TextBox12 = "1", Button3 should show no message, and the results should contain "Сопротивление жилы провода 2 м. линии". After setting TextBox1 to "50" and saving through Button2, the results file should contain "Расстояние от селектора до первой панели: 50 м.".